The friend and relation panel's handlers use placeholder local names like `num` and `text`. In one method `num` is a player id, in another it is seconds of cooldown left, and in the add-friend path `text` is the name being searched. Reading these handlers means tracing each assignment to learn what the variable holds. That makes the panel slow to review and easy to misread when someone changes it. I want every local here to say what it holds. The panel must behave exactly as it does now: the same rows get marked, the same cooldown handling, and the same search validation.

The relation panel has several small handlers that all pull one value into a vaguely named local and then use it a few times.

- `OnRemoveRelation` casts `p[0]` to a long called `num`. It walks `m_RightItemList` and calls `F_ShowRemoveMark` on every row whose `V_PlayerId` matches.
- `F_AddFriendSuccess` does the same cast. It marks every matching row in `m_ItemList`, then marks only the first match in `m_RightItemList` before breaking.
- `UpdateBtn` and `_UpdateBtn` both read `F_GetLastCDTime` from the SearchFriendCD group into a float `num`. `_UpdateBtn` cancels its own invoke once the value is at or below zero, and in both branches passes it to `EnableBatchBtn`.
- `OnAddRelation` strips spaces from `m_Input.value` into `text`. It rejects names of length one or less with tip 169030, and otherwise sends `F_ReqFriendSearchMessage`.

Nothing here is broken. The problem is only that `num` means a player id in two places and a remaining cooldown in two others.

I'm naming each local for what it holds:

- `removedPlayerId` in the removal handler.
- `addedPlayerId` in the add-success handler.
- `cdLeft` in both cooldown methods.
- `searchName` in the search path.

I considered going further, for example pulling the repeated cooldown lookup into a helper or folding the two id loops together. I'm not doing either. Both would change structure in code whose behaviour is only documented by nearby comments. A rename is the smallest step that fixes readability, and it keeps review trivial. Other UI files in the same sweep get the same kind of treatment: `num`, `flag` and `obj` become descriptive names there too. So this stays consistent with that cleanup rather than starting a refactor of its own.

Edge cases for a rename are about scope and shadowing. Each new name is local to its method, and none of them collides with a field or parameter. `UpdateBtn` and `_UpdateBtn` each declare their own `cdLeft`, which is fine because they are separate methods. The string "_UpdateBtn" passed to `CancelInvoke` is a method name, not one of these locals, so it must stay untouched. I'm keeping every comparison as it is: `== `, `> 0f`, `<= 0f` and `<= 1`. The loop shapes stay too, including the `break` in the second loop of `F_AddFriendSuccess`. This pass makes no behavioural change in either direction.

Nothing outside this class should need to change, since only method locals are renamed. Public signatures such as `F_AddFriendSuccess(params object[] p)` and `OnAddRelation()` stay the same, so callers and event registrations are unaffected. I still want to grep for anything that reflects over these handlers by name, to be sure.

Any test should confirm the outputs are unchanged:

- A removal event marks every right-list row with that id.
- An add-success event marks all matching rows in the main list but only the first match in the right list.
- `EnableBatchBtn` receives the same cooldown value and flag as before.
- The invoke is cancelled once the cooldown reaches zero.
- A one-character name after space stripping shows tip 169030 and sends no request.
- A longer name sends the stripped string unchanged.